Saving gamma data with more than 255 data entries or points hangs forever. Even if it finished, it would write more entries than the one-byte count in front of them says. Saving should finish, and the number of entries written should match the stored count.

Each gamma list is written as a one-byte count, `(byte)Count`, followed by its entries, one per iteration of a loop with a `Byte` counter. The loop bound, though, is compared against the full `int` Count. When Count is above 255, `i` wraps from 255 back to 0 and never reaches the bound, so the loop never ends. The same flaw exists in both the `Datas` and the `Points` loops. The header is already truncated by the cast, so the entries meant to follow it are only the first `(Byte)Count` ones.

I'm casting the bound to `Byte` so the loop runs exactly as many times as the header records. I could switch to an `int` counter or clamp to 255, but clamping would break the match with the header, which wraps rather than clamps. Keeping a `Byte` counter also fits the existing comment about key access from 0 to Count minus 1. A Count of exactly 256 gives a count of 0 and writes nothing.

A test should use, for example, 300 points and check that writing returns and emits a count of 44 followed by exactly 44 entries. It should do the same for `Datas`, and check that `size` agrees with the bytes written.